In the service start-mode lookup, the raw registry Start value sits in a one-letter local named `v`. Unclear names like this, and typos like `sqlProperities`, `restartBrowsert` and `bRalsavel`, are spread across the Windows and Sql helpers. The code should read clearly without any change in behaviour.

The method reads the Start value under SYSTEM\CurrentControlSet\Services\<ServiceName> through registryCheck.GetRegistryKeyValue and stores it in `v`. If that string is non-empty and Enum.TryParse into ServiceStartMode succeeds, it returns the parsed mode. Otherwise it returns ServiceStartMode.Undefined. The existing comment already warns that TryParse accepts numbers with no enum member. Nothing here is broken, but `v` says nothing about what it holds.

I rename it to `startValue` and leave the logic alone. That includes the TryParse quirk, which is out of scope for a naming pass. I do the same across the other files: `v1`/`v2` become `computerName`/`activeComputerName`, `regKey` becomes `regValue`, and I fix the typos `restartBrowsert`, `sqlProperities`, `PortRegistryKey`, `nameWithout` and `bRalsavel`. All of these are locals, so no callers change. A test only needs to confirm behaviour is the same: a valid Start string parses to its mode, and a null or empty value gives Undefined.